When a DTM function is invoked successfully through the CoDIA bridge, the command's Finished arguments still carry an error object, CoDIAException.Success, instead of no error. Callers that treat any non-null Error as a failure see a successful invoke as failed. A successful invoke should report a null Error.

In the invoke command's success path, the code casts the result to FunctionExecutionClientData.InvokeFunctionResponse and asserts it is non-null. It then builds CodiaDtmFunctionInvokeCommandFinishedEventArgs with CoDIAException.Success as the first argument, which is probably the error slot. Success is a real object, so Error is never null, even when nothing went wrong. I could teach every consumer to treat Success as "no error", but that spreads one special case across every caller. It is simpler to keep the meaning of Error plain: null on success, the real exception on failure. So I pass null there and keep invokeFunctionResponse.FunctionHandle as it is.

The failure paths still need a look, to confirm they pass the actual exception and not null. A test should invoke "Upload" and assert that invoked.Error is null and that the function actually starts. It should then build the cancel command from those same finished arguments and assert that cancelled.Error is null too. That confirms the function handle still flows through to the cancel command.